Reading a database field as a boolean is done through more than one helper across the codebase. The NAV export code uses gf.GetObjValBool, while the invoice and VAT forms use global::Utils.gf.ObjToBool. Because there are parallel helpers, a flag stored as a number, text or DBNull can be interpreted differently depending on which screen or export reads it. We want every place that turns a data row value into a bool to go through one shared conversion, so flags such as excluded, exempt, marked and credited VAT are read the same way everywhere.

In the NAV export, the status-row mapping sets Marked from gf.GetObjValBool. The invoice check reads fl_Excluded, fl_PartnerNaturalPerson and fl_PartnerExempt the same way. Those flags feed the decision on whether an invoice is reported, skipped or flagged as an error for a partner with no tax number. The forms read their flags through gf.ObjToBool instead, for example the VAT100 panel visibility, the credited-VAT check, HasInvoiceNumber and OverrideCalcMode, and RedPriceBtn1. Having two helpers for the same job is the problem: if they differ on DBNull, "0"/"1" strings or integer columns, the export and the UI can disagree about one stored flag.

I am moving every caller onto gf.GetBoolVal and keeping the arguments exactly as they are. Either existing helper could have become the standard. I prefer one name that all callers use, because that leaves no choice to make at each call site. I still need to check how GetBoolVal treats DBNull, empty strings and non-0/1 numbers. If it differs from what GetObjValBool or ObjToBool did, an export could start or stop reporting an invoice, and a form could show or hide a VAT panel. Other files also call the old helpers, so I have to search the whole project. Only once no callers remain should the old helpers be removed or marked obsolete.

A test should feed GetBoolVal DBNull, null, 0, 1, true/false, and the strings "0", "1", "True" and "False". It should pin the results to whatever the old helpers returned for the value types these columns actually hold. A second test should check that an exempt partner with no tax number is still handled as before.